When I search the code pane from the toolbar search box and press Return, the text is found, but it is never added to the box's history. After closing and reopening QuickBuilder, the dropdown does not offer my earlier search, unlike other settings such as the right-hand pane width. Searches made from that box should appear first in its dropdown and survive a restart.

Today the toolbar's key handler takes the combo's value and calls QBMain.MainForm.code.Find with it, then stops. Nothing records the searched text, so the dropdown list never grows and nothing about it is kept between sessions. There is already a manageFindSelections routine that probably adds a string to the find history and stores it. Calling it with the same value right after the Find is the smallest fix. It keeps one place responsible for ordering and saving the history, rather than pushing items into the combo by hand and adding a second store. I still need to check that it puts the newest entry at index 0, skips duplicates and writes somewhere the next start-up reads back.

The test belongs in ExitAnsweredNoKeepsTheWindowSettings, because that scenario already saves the project, exits and reopens the main window. I find the search box as the single ToolStripComboBox in the tool strips above m.code. I set a fresh Guid as its text, so an old history entry cannot make the test pass, and I raise OnKeyDown with Return through reflection, the way a user would. After reopening I drop the box down, assert that Items[0] is the searched string, and close the dropdown again so it does not leak into later tests.